Fading audio "Out" currently raises the volume from silent to full, and fading "In" drops it to silence, which is the opposite of what the names say. Out should fade to silence and In should fade up to full, so that calls read naturally and do what they say.

In FadeAudioCoroutine the start and end volumes are picked from fadeType: right now FADE_AUDIO.Out starts at 0 and ends at 1, and In goes from 1 to 0. A comment says callers rely on this inverted mapping. I want Out to run from 1 to 0 and In from 0 to 1, and I'm dropping that comment because it would no longer be true. The timing stays the same: timer still sets the length of the fade through the step calculation, and a timer of 0 still finishes after one pass.

Because callers were written against the old mapping, every call that passes FADE_AUDIO.In or Out needs a look. Any call that swapped the names on purpose now has to pass the other value, or its sound will fade the wrong way. I'll update those calls alongside this change. Also worth a look is the code after the loop, such as any stop or isDefaultBg handling, in case it keys on fadeType under the old meaning. A test should check that Out leaves the volume at 0 and In leaves it at 1 after timer seconds.